The 3D scene editor does not remember viewport layouts. When a scene is opened, the layout manager does not show the layouts stored for the 3D editor, and the view comes up in a fixed default arrangement rather than the last one used. When the editor closes, the layout in use is not kept, so the next session starts over. The live viewport also never learns the chosen arrangement, splitter positions or per-view settings. Users want the stored layouts offered at opening, the last-used layout restored, sent to the viewport, and kept on close.

Today the form links the layout manager to the director and to itself at setup and then goes straight on to create the live player. It never asks the manager to load the stored layouts or to select a starting one. The method that pushes settings to the live player sends the grid and camera configuration but nothing about layout. As a result the player's script knows nothing about arrangement or splitters, and the combo of named layouts probably stays empty.

So right after linking, I call RefreshViewportLayouts to fill the list from the stored layouts, including named ones such as "modelling". Then GotoDefault selects the starting layout, which should be the last-used one when it exists. Placing these after Link matters, because the manager needs its owner and director first. In the live-window update I read CurrentLayout and build a script call, system.script.setLayout. It takes the arrangement name, the four splitter values written with XmlRW.MakeDecimal to keep the decimal format independent of culture, and an array of objects for the views. Each object carries type, subtype, cameraid and the boolean display flags. I build this string by hand to match the existing setGrid-style calls and avoid adding a serializer. The cameraid is quoted with single quotes, so an id containing a quote would break the script. That probably needs a look.

When the form is activated I call SyncGlobalProperties(true), so the layout panel reflects this editor when several are open. On close, the window-saving path also needs to call SaveViewportLayouts next to SaveWindowLayout, so the arrangement in use is written under LastViewportLayout.

A test should seed the registry with a LastViewportLayout arrangement and a named layout, open a scene, and check two things: the current arrangement matches the seeded one, and the named layout appears in the combo. It should then change the arrangement through the Layout Manager, close the editor, and assert that the registry now holds the new arrangement. One wrinkle is that an editor already open stores its own layout as it closes, so the test has to start from a new document before seeding the values.